The date-range setup for the construction-progress request in BridgeData uses unclear local names, stime1 and etime2, for the begin and end dates. The names should say what each value is, so the query window is easy to read and safe to maintain. Request behaviour must not change.

When PlayerPrefs holds both CID and UID, BridgeData builds a RequestMd with uid, cid, type 2, begintime set to yesterday and endtime set to today, both formatted yyyy-MM-dd. It then calls XHttpManager.Instance.Get on urlGetConsInfo. The two strings are named stime1 and etime2. The suffixes 1 and 2 carry no meaning, and the names hint at a relation that does not exist. I am renaming them to beginTime and endTime so they match the begintime and endtime fields they fill. The DTO field names stay as they are, because they probably map to the server's query parameters.

This is a rename only. The date expressions, the format string and the request arguments stay the same. The same cleanup is being done in other classes, for example neutralizeNum's parameters in the base class IDataCache and a few UI variables, and this keeps the naming consistent. No test is really needed beyond checking that the request still sends the same begintime and endtime values.